The code that detects a '#' comment outside string literals uses a misspelled variable name, `quota`, for a double-quote position. It also converts the string to a char array just to read one character. Tidy this so the intent is clear, and keep behaviour unchanged.

The method first finds the first '#' and returns false if there is none. It then finds the first '"', and if there is no quote or the '#' comes before it, it returns true. Otherwise it walks the string: it cuts past the opening quote, looks for the next quote, and skips quotes preceded by a backslash. If no closing quote turns up it returns false, because the '#' is inside an unclosed string. The variable holding the quote index is called `quota`, which reads as a different word. The escape test calls `s.ToCharArray()[quota - 1]`, which allocates a copy on every iteration when direct string indexing reads the same character.

I rename `quota` to `quote` everywhere and replace the char-array access with `s[quote - 1]`. The `quote == 0` short-circuit still guards that index. The control flow, return values and the backslash handling stay as they are. This is part of a wider tidy-up of similar names and redundant code elsewhere. A test should keep pinning down a few cases: a '#' before any quote gives true, a '#' inside an unclosed string gives false, and a string with no '#' gives false.